The percent-of-studies-performed widgets name their date-range SQL binds through three different routes: BaseFilter constants, FilterNames, and the filter classes. Each widget should use one source, the date filters' own identifiers, so the names the SQL binds cannot drift from the filter data.

In this widget's SQL, the scheduled_date between clause in both the main query and the nested drill-down query binds :{BaseFilter.FromDateFilterIdentifier} and :{BaseFilter.ToDateFilterIdentifier}. One sibling widget binds the same dates through FilterNames.FromDateFilter and FilterNames.ToDateFilter, and it lists FilterNames.DateFilter in CreateFilters. The SQL binds by name, so each placeholder has to match the key the date filter publishes. Keeping copies of that string in other classes invites a mismatch. I want every widget to read the names from FromDateFilter.Identifier and ToDateFilter.Identifier, the same identifiers the filter classes already expose.

Here the fix is only the two placeholder pairs in the interpolated SQL. The query text and the status_key exclusion stay as they are. The sibling widgets get the same rename, and any remaining users of the BaseFilter and FilterNames constants probably still need a look. A test should check that the built SQL contains bind names equal to the date filters' identifiers in both queries, so the drill-down still returns exactly the rows the main query counted.